Reading a column value from a BuilderState row currently means calling a method named Dk, which tells a reader nothing about what it does. This accessor is used all over the provider: for property rows, batch result rows, filter columns, request data such as url, user and password, and entity metadata rows. Call sites should read as what they are, a lookup of a named value. Behaviour must stay exactly the same, including how missing or empty values flow into the StringHelper checks.

Every place that pulls a value out of a BuilderState by column name goes through Dk. Examples are the PropertyName lookup in the property-table loop, the Id, Success, ErrorMessage and ErrorStatusCode reads when batch results become rows, and the per-column read in the filtering loop. The code around these calls is readable enough. The accessor name is what makes each line cryptic, and a reader has to look up Dk each time to be sure it is a plain keyed read and not some transformation.

I am making this a pure rename to GetValue, not a wrapper or extension method next to Dk. Keeping both names would leave two ways to do the same thing, and the old one would keep spreading. So the BuilderState member has to change, and then every caller in the project has to switch over. That includes the connection-property copying code, the SSO cookie setup, the batch POST handler and the entity registration code, plus other files. A leftover Dk call should fail to compile, which makes stragglers easy to find. Setters such as AI are out of scope here.

Nothing about semantics should shift. The lastRowID fallback to "Id", the "404:Not found" style message composed when a status code exists, and the FAILED literal when it does not all depend only on the returned strings. The text != null check in the filter loop still sees null for absent columns. Tests should pin down that GetValue returns exactly what Dk returned for present, empty and absent keys. Existing batch-result and filter tests should pass unchanged.